The code refers to the float-precision comparer in two different ways. Some files use `Utils.PrecisionComparer` and its `IsEqual` method. Others already use the comparer type held in a `_fc`-style field with a `ComparePrecision` property. Several files also import `C1.FenleVel.Utils` as if it were a namespace, but it is a class. The result is a build that is inconsistent or broken.

All callers should use the one comparer type and method name that `Utils` actually exposes. This includes the text layout's angle checks and the fragment-list binary search. Tolerance-based equality should behave exactly as it does today.

In the text layout base class, a single static comparer is created with a tolerance of 0.01f. The code uses it to decide whether `AngleDegrees` is close to 0, 90, 180 or 270. That check matters in several places. It picks the `Auto2` direction. `IsZeroAngle` and `IsRightAngle` use it on a normalized angle. The clipping shortcut uses it. `GetCharRect...` and `GetCharRects` use it to return an empty result when the text is not axis-aligned. The comparer is also exposed through the public static `Comparer` property. `FragmentLayoutList.FindIndex` takes it as a parameter and checks `Position` against the search value inside its binary search.

The problem is that these call sites name the type `Utils.PrecisionComparer` and call `IsEqual`. Elsewhere in the project, the comparer is `Utils.FC`. A field declared as `Utils.FC` already has `ComparePrecision` assigned to it. So there are two names for one concept, and the layout code does not match the type that exists. I will standardise on `Utils.FC` and its `EQ` method. That is the smaller move because other code already depends on it. Reintroducing `PrecisionComparer` as an alias or wrapper would keep two names alive, and I want to avoid that.

Some of the other files have `using C1.FenleVel.Utils;`. That directive cannot import members of a class. Those files need `using static C1.FenleVel.Utils;` so that unqualified references to nested types and static helpers resolve. I also want to rename the `Utils.FC` field from `_fontCache` to `_fc`. The old name suggests a font cache, but the setter already writes `_fc.ComparePrecision`. With the field named `_fc`, the declaration and its use agree.

In that same setter, the pixel branch indexes `s_comparePrecisions` with a bare 8 and scales the result by `CreationDpi`. I plan to write the index as `(int)UnitTypeEnum.Inch`. This makes it clear that the pixel precision comes from the per-inch precision. I still need to confirm that `UnitTypeEnum.Inch` really has the value 8. If it does not, the pixel tolerance would quietly change. In that case I would keep the literal or fix the table on purpose.

The remaining work is to make sure behaviour does not change. `EQ` has to treat the 0.01f tolerance the same way `IsEqual` did, including whether the boundary counts as equal. I should also check that `EQ` has overloads for both the double uses (`AngleDegrees`, `Position`) and the float uses (`IsZeroAngle`, `IsRightAngle`). If it does not, implicit conversions could pick an unexpected overload. `Comparer` is public, so any outside caller that used the old type name will need updating. Other files probably use the old name as well, and a full build will show where.

Tests should pin the angle classification. Angles at 0, 90, 180 and 270, and values within 0.01 of them, should give axis-aligned results. The `Auto2` direction should resolve to Horizontal or Vertical as expected. An angle such as 45 should make `GetCharRects` return an empty array. `FindIndex` should find a position that differs from a stored one by less than the tolerance and should report a miss when the value is farther away. A test should also check the pixel-unit `ComparePrecision` value, so that the change to the enum-based index cannot alter it unnoticed.